The employee registration form does not show an employee's eSocial code, and saving with OK can lose it. Each row should show its eSocial code, whether a custom one is set or a default one derived from the company, and keep it on save.

Right now, when the user picks an employee in the form, the CodigoeSocialUsuario value on the Funcionario is probably not loaded into any field. When the form writes rows back on OK, that value is probably not written either. So a code set through FuncionarioBiz can be dropped or overwritten. I plan to add a codigoeSocialTextBox that is filled when a row is selected and read back when the row is saved. When an employee has no custom code, the box shows a default built from the company CNPJ and a sequence number. For Ana Souza that default is "11222333000181.000001". I still need to check how the form rebuilds each Funcionario on save, because fields it does not cover may be reset there.

The test sets "MAT-0002" on employee 2 through FuncionarioBiz.Grava before the form opens. It then checks three things. The first is that Ana shows the default and Bruno shows the custom code. The second is that switching rows refreshes the box. The third is that editing Bruno's CPF and clicking Ok still saves CodigoeSocialUsuario as "MAT-0002". This last check matters most, since an edit to an unrelated field must not clear the code.